Several test classes repeat the same two steps, telling Jotunn its localizations are loaded and then setting the game language, before checking Russian or English output. The duplication makes the tests noisy and easy to get wrong. I want one shared way for tests to select a language the way the game does, so each test says only which language it needs.

Today the status and console tests call LocalizationManager.LocalizationsLoaded() and then Localization.instance.SetLanguage("Russian") inline, and the same pair appears in the load, meter and word tests. I am moving that pair into a protected static Select(language) helper on the PluginTest base class, with a summary stating the order: Jotunn reports its localizations loaded, then the player picks the language. This file then calls Select("Russian") and no longer needs the Jotunn.Managers using. The order matters, so one helper is better than leaving the two calls to each test, where a test could easily flip them.

NameTests is the one place that still calls LocalizationManager directly. It sets Russian first to check that a DemigodAbility display name stays "Blast" until localizations load, so it must not go through Select. After the move, these tests should assert exactly what they asserted before: the Russian names "Тор" and "Волк", and the Russian description and Help text for restoreenergy.